The game scene builds only a bare skeleton. The menu and its event system are created there, but the loader's engagement screen already needs the menu's user panel before this scene loads, and game start-up expects the menu to exist. None of the menu's buttons do anything. Director, Blender, ambient, music and camera settings are placeholders. The ground is one unit wide. Credits are an empty object. I want the menu to be available from the loader scene, and the game scene populated with real days, music, controls, credits and working menu/map buttons, so the game can actually be played end to end.

Right now `MainScene.Build` makes an EventSystem and the Menu first, then cameras, managers, level and interface. It finishes by walking every root `Transform` and calling `SceneKit.LinkPlaceholders` on each. The menu gets its panels, options and map, but no button is created or wired, so New Game, Credits, the confirm panel, options arrows and map navigation are all dead. The Director is fed `GameAssets.day` for every slot. The Blender has an empty initial stack. The AmbientManager gets a fresh mixer, and the camera gets linear placeholder curves. The level's ground `BoxCollider2D` is 1 by 2, which is far too narrow to walk on. Credits is a bare object with a `Credits` component.

The ordering problem is the real cause. The loader scene's engagement screen opens the menu's user panel before this scene exists, and `Game.Init` reads `Menu.instance`. So building the menu inside the game scene is too late. I'll make `BuildMenu` public and move the EventSystem creation into it, so the loader can build both. `Build` then starts with the cameras, and its summary comment should say where the menu now lives. Whether the menu object survives the scene switch into this one still needs a look on the loader side.

Rather than pile all the content into this file, I'll have it call out to per-area content classes. Day content sets up the Director, Holder music, Blender, AmbientManager and camera, and supplies the menu's music track. Lands content builds the menu buttons, map and credits. Meta content provides options, achievements and control schemes. Alongside those go the enemy, ruler touch, town, specials, menu and debug hooks. Inlining everything here is what the current placeholder lines suggest, but it would make this file the owner of every asset, and the registries already hold those assets as statics. Credits move out of `BuildInterface` into `LandsContent.BuildCredits`, called right after the cameras. The final root walk becomes `SceneKit.LinkScenePlaceholders()`, which probably does the same scene-wide linking in one place. It has to run last, after the debug and lands scene builders, so their objects get linked too.

The managers move onto a "Game" child of the "Managers" root, which carries the `Managers` component, and that child gets `Persistent` with `PersistMode.RestoreExisting`. The idea, probably, is that the game-state components restore into an existing instance across reloads instead of duplicating it. I'll confirm that the code which looks up managers by component still finds them on the child. The ground becomes 1000 wide so the beach, wharf and portals fit on it.

In the menu, several buttons exist only as fields: `mapButton`, `saveAndQuitButton`, `continueButton`, `switchPlayerButton`, the zoom buttons, the full-screen toggle and `loadTestButtons`. These, except `mapButton`, need their listeners attached after `MetaContent.Options(menu)` and the map have populated them. So that call has to come before any use of those fields other than `mapButton`. `loadTestButtons` should end up inactive so the test loader never shows in play. The map's back, action and next-land buttons are stored on `Map`, because it toggles them itself. The previous-land button only needs a listener.

A test should pin down the following. Building the loader scene yields `Menu.instance` and an EventSystem before this scene builds. This scene no longer makes a second EventSystem or Menu. Each menu and map button invokes its handler. `loadTestButtons` starts inactive. The ground collider is 1000 by 2 with a -1 offset. The Director no longer holds the single placeholder day. It would also be worth checking that every scene root is placeholder-linked, including the ones the content builders add late.